Two things in the HTML_ator form are wired the wrong way. First, the right pane's handler is subscribed to a hide-selection event and not to the right pane's selection changes, so it doesn't respond when the user moves the selection there. Second, the Unicode-to-string swap sends its output to the wrong pane. In two-pane mode the result should appear in the right pane. In one-pane mode it should replace the left pane's text.

In the constructor, txtLeft.SelectionChanged is hooked to TxtLeft_SelectionChanged. txtRight, though, hooks TxtRight_HideSelectionChanged to HideSelectionChanged. That event only fires when the HideSelection property changes, which is not what the user does when clicking or selecting text. I'm subscribing the same handler to txtRight.SelectionChanged so the right pane mirrors the left. I'll keep the handler's name to keep this change small. Its body still needs a look to confirm it expects selection changes.

The swap handler has the UnicodeToString branch backwards. When bolToggles[OneOrTwo] is true it overwrites txtLeft, and otherwise it writes to txtRight. The comment above it states the same inverted intent. I'm assuming, as the comment I'm writing says, that true means two-pane mode. So the true branch should write to txtRight and the false branch should replace txtLeft. The input stays txtLeft.Text in both cases. The comment gets corrected too. A test should open the form, put escaped Unicode in txtLeft, set the toggle each way and run the swap, then assert which pane holds the converted text and that txtLeft is left alone in two-pane mode.